The list builder keeps a static style name that is merged into the style of every list paragraph, but the field and its accessors are called itemText, GetItemText and SetItemText. That name suggests the text of a list item, not a style id, so anyone reading the converter or the list code is misled about what is stored. The accessors also carry SpecialName attributes that serve no clear purpose. The name should say plainly that it holds the list paragraph style id, and callers that set it from a numbering style should read accordingly.

Right now ListBuilder holds a private static string itemText, read through GetItemText and written through SetItemText. Reset clears it by passing null. When a list paragraph is resolved, a non-null value makes the code look up that style through loader.GetStyle and merge it into the paragraph style first, so the level style merged afterward wins. The doc comments already say this is "the name of the style merged into the style of every list paragraph". So the behavior is fine and only the name is wrong. In the picture conversion code, the StyleValues.Numbering case passes style.StyleId.Value into SetItemText, which makes it clear the value is a style id.

I'll rename the field to listParagraphStyleId and the accessors to GetListParagraphStyleId and SetListParagraphStyleId. I'll keep them as get/set methods and not turn them into a C# property, to match the nearby style setters such as TableConverter.SetCurrentStyleName and RunConverter.SetCurrentStyleId. The [SpecialName] attributes on these accessors, on GetList/SetList/GetWidth/SetWidth in the nested class and on SetViewport don't appear to do anything useful, so I'll remove them. I'll fix the field's summary so it names the new setter, and update the call in the style conversion switch. Any other callers of the old names will need a search, since a missed one will fail to compile.

Nothing should change at runtime. The field stays static and shared across instances, Reset still clears it to null, and the merge order stays the same. A test should set a numbering style id, build a list paragraph, and confirm that style is merged under the level style. A second test should confirm that after Reset no extra style is merged.